The comparer class that offers doCompare both without arguments and with a target clsFirmware does not build cleanly. The compiler objects to the two declarations standing side by side. Both ways of calling doCompare must keep working.

The class has two members named doCompare. One is the parameterless override of the base method. The other takes a clsFirmware, stores it in _oTargetFirmwareRev, and then calls Me.doCompare(). In VB an Overrides member is implicitly an overload. When one same-named member is marked Overloads or Overrides, the others in the class have to say Overloads as well. Otherwise the one-argument version is read as hiding the base name rather than adding to it, and the compiler flags the mismatch. I am fairly sure this stops the build.

The fix is to mark both methods Overloads and change nothing else. Renaming the one-argument method would also silence the compiler. I reject it because callers probably use it by its current name. Marking it Shadows would hide the base method's name, and the parameterless override must stay reachable, so that is wrong too. Behaviour is otherwise unchanged. A test should show that both call forms still resolve, and that a call with a target is remembered by a later call without arguments.